The portal plug-in tests are flaky under Mono. Requests on a reused HTTP connection sometimes come back wrong. The portal's database and web host tests can run alongside the Windows Forms tests, whose GDI+ drawing clashes with EPPlus measuring fonts on other threads. The portal fixture also leaves something it built undisposed. The tests should pass reliably on every run.

Today the Portal fixture starts an AppHost, opens one HttpClient with default keep-alive, and on Dispose it disposes the host, kills the server processes and rereads. Under Mono, HttpListener now and then answers a reused connection wrongly. The simplest fix is to set ConnectionClose on the client's default headers so every request opens a fresh connection. That costs a little speed but avoids retry logic in each test. Dispose also never releases Built, which is probably the built Autofac container. I dispose it after the host and before killing the servers, so its components shut down while the host is already gone.

The GDI+ problem is about scheduling, not code. When EPPlus measures fonts it draws on another thread at the same moment as the Windows Forms tests, and GDI+ does not cope with that. I define an xUnit collection, "Portal database", with DisableParallelization set to true. Test classes that touch the portal's database or web hosts need to join it with a Collection attribute, and I still have to check which classes those are, PluginTests probably among them. A useful check is that the suites pass repeatedly together, with no intermittent bad responses.